In the classroom window's top bar, users see only the title, "上报问题", minimise and "退出课堂". The drawing-board kit already has a side panel with chat and resources, but nothing in the top bar opens it, so users cannot easily get to chat or class materials during a lesson. Add "聊天" and "资源" entries to the top bar that open the matching part of that panel. Also, the window title and caption hard-code the product's Chinese name. They should follow the application's configured name so a rename or rebrand shows up here too.

The top bar is built in code. The upload-log, minimise and exit buttons are each made with `topButton(text, width, handler)`, and they and the title label are added to `pnlTop`. The drawing-board tool form, held in `toolForm`, has `ShowRightContainer`, which takes a tab name and opens its right-hand side panel. No top-bar control calls it. The title is built with `string.Format` from a literal "好分数辅导" plus the app version, a test-environment suffix and `VersionHelper.Instance.InnerNewVersion`. The form's `Text` repeats the same literal. Two copies of the product name in one form will drift the next time the name changes.

I'll make two more buttons through `topButton`, "聊天" at width 60 and "资源" at width 60, so they match the existing ones. Each calls `toolForm.ShowRightContainer` with its own tab label. I'm not adding a separate panel to this form: the kit already owns the side container, and a second copy would have to track its state. The handlers check that `toolForm` is not null and not `IsDisposed`. The bar exists before the kit form is created and may outlive it after a class ends, so a click at those times should do nothing rather than throw. I add the two buttons to `pnlTop.Controls` just before the upload-log button. How `topButton` places its buttons decides where they land and whether the order looks right, and that still needs a check. I also need to confirm that `ShowRightContainer` accepts exactly "聊天" and "资源" as its tab names.

For the name, I'll use `YxFudao_PC.UtilityHelper.Constants.ApplicationChineseName` in both the title format and `this.Text`. The version, test-environment and inner-version parts stay as they are. The constant's value and whether it is referenced elsewhere need a look.

The side panel brings out problems in shared pieces, so those change alongside. The loading helper now finds the nearest ancestor that has a window before deciding whether to marshal. This matters for a list on a tab that is not shown yet, where Mono's `InvokeRequired` is false. The custom list control gains mouse-wheel scrolling with a `topIndex` offset for lists taller than their space.

Tests should check four things. Each new button opens the side panel on the right tab. Clicking either button before the tool form exists, or after it is disposed, does not throw. The title reads the configured name followed by " V", the version and the suffixes. The caption equals the configured name.